When pairing diagnostics-enabled masters with redundant masters in the diagram editor, a single match makes the `exist` flag stick for the rest of the inner loop. Later redundant masters are then treated as matched even when they are not. Each pairing should be judged on its own.

In the nested loop, the outer loop walks diagnostics-enabled masters and the inner loop walks redundant ones. The code reads connector parameter 1074855936 on each, subtracts the `NX5001` slot count from the redundant value, and compares the result with the diagnostic value. On a match it sets `exist` to true, does its updates and calls `editor.Save(true)`. Nothing ever clears `exist` inside the inner loop. Once one pair matches, every later redundant master in that pass sees the flag as true. That is probably wrong for whatever later logic checks `exist`.

I clear `exist` right after the save, once the match is fully handled, and I update the comment to match. I still need to look at how `exist` is read after the inner loop, and where it is first set. If something after the loop relies on it being true because any match happened, this would change that too. A test should use one diagnostic master with several redundant masters where only the first one matches. It should check that the non-matching ones are not treated as matched.